The math helper test in HelperTests passes the origin to Mathm.GetAngle through a static shorthand on Vector2. That shorthand probably is not available on the vector type the tests now build against. The test should state the origin explicitly, so it compiles and still checks the same 180-degree angle.

MathArrayAndTextHelpers asserts that Mathm.GetAngle from the origin to (0, 1) returns 180 within 3 digits of precision, and it gets the origin from Vector2.zero. Every other assertion in the method already builds its points with the constructor, such as new Vector2(0, 0). That suggests the static member is the odd one out, and probably the vector type in use no longer exposes it, or exposes it with a different name or casing. I could add a zero member to the vector type. But the other assertions never need one, and spelling out new Vector2(0, 0) keeps the test independent of that API.

The value passed is the same point, so the expected 180 and the tolerance stay unchanged. I still need to search the rest of the test project, and the other files touched alongside this one, for any remaining use of Vector2.zero.